The chart control in COSFIM.Controls fails to build because it depends on namespaces and types that the project no longer provides: DRARODOR.Util, COSFIM.Model.Core, and the chart axis arranger under COSFIM.ChartArrange. The controls assembly needs to compile again so its input editors can be exercised under test.

This chart control imports DRARODOR.Util and COSFIM.Model.Core. After setting up the series, it builds a COSFIM.ChartArrange.AxisArrange and calls Arrange(this, this.drawObject), then turns AutoRepaint back on. Those namespaces are probably not available to this assembly any more, and I don't think anything in the file still needs the two imports. Sibling controls have the same problem. They drop COSFIM.Util and DRARODOR.Util, and some move NumericUpDownEx into COSFIM.Controls. So I'm dropping both usings and pointing the arranger at COSFIM.Controls.AxisArrange. That class has to exist in this namespace and keep the same Arrange(chart, drawObject) signature, which I still need to confirm.

I'm keeping the fully qualified name instead of relying on the enclosing namespace. That keeps the call unambiguous if another AxisArrange type is also imported. The order of the calls stays as it is: arrange first, then AutoRepaint = true. A test should build the control with a draw object and check that arranging the axes runs without throwing.